Linking an entity to a GL source only works if the link rows are written straight into the database. When a user links an entity from the client through UpdateEntity, the integration should treat that link as fully usable. The first integration run should also bring in everything it needs: the retained-earnings balance, a 12-period calendar for the year, the ACTUAL and BUDGET book codes, and the USD currency. Today the retained-earnings balance only shows up on a later run. Removing a GL link should leave the entity with no GL links in the entity link list.

The integration tests link entity 0 to the ACME company with raw SQL. They set is_gl_linked and gl_link_id on entities and insert a row into entity_gl_link by hand. That skips the path a real user takes, which is the client saving the entity through UpdateEntity with an Entities table and an entity_gl_links table. So the tests say nothing about whether a link made that way is stored in a shape the integration can read. The client-facing column names differ from the stored ones as well: gl_link_comment against comment, plus a company_label the database row never had. The removal test also reads entities.gl_link_id and expects -1, which ties it to that per-entity column rather than to what the service reports.

My plan is to make the helper act like the client. I'll call GetEntities, copy the Entities table and keep only entity 0. I'll clear ReadOnly on status and set it to 2, which is probably the "modified" marker UpdateEntity looks for. I'll set is_gl_linked, then clone the entity_gl_links schema and add a row that uses the client's column names. All columns in the clone need ReadOnly cleared first, because the service probably marks some of them read-only. After UpdateEntity I'll check that entity_gl_link holds ACME at sequence 0, so a failed save shows up in the helper and not as a confusing integration failure later. Every caller of the helper now needs the admin session passed in.

I'm not keeping the SQL helper with an extra UpdateEntity test beside it. The SQL helper is exactly what hides mismatches between the client schema and the stored schema. Going through the service is the only way the rest of the test proves the whole chain works.

The retained-earnings problem is the other half. The old comment said the second run "now knows" the retained-earnings account. So on the first run the 3000 account's balance isn't brought in, probably because the account is only recognised after items or mappings from an earlier run exist. The wanted behaviour is for the first run to post -900 to ACTUAL/3000/200 in period 1. The second run should then only replace the changed rent figure and the transactions. I'll move that assertion into the first run and reword the comment.

The first run should also leave the supporting setup in place. That means a calendar of 12 rows whose first end_date is 28 January 2024, book codes labelled ACTUAL and BUDGET in that order, and exactly one USD currency definition. These checks go through GetCalendar, GetBookCodes and GetCurrencyDef, not through SQL, so they test what a client would see. The 28 January end date suggests a period pattern that isn't month-end. I'll assert only the first row and the count, and won't guess the rest. The transaction count should stay at 4 for entity 0 on both runs, which shows the rerun replaces transactions rather than adding to them.

For removal I'll assert that GetEntityGLLinkList returns no rows after RemoveGLLink, instead of reading entities.gl_link_id. This probably needs RemoveGLLink, or whatever cascades from it, to delete the matching entity_gl_link rows. That still needs checking in the service. The wrong-password and auto-integrate tests only need the new helper signature, but they now depend on UpdateEntity saving correctly too. The helper's own assertion will show that clearly if it doesn't.